The daily "complete all missions" entry in the achievement list is not shown as it should be. While it is unfinished it should show a disabled reward button in place of the action button, and it should carry its special all-complete background. Today it looks like any ordinary mission, so players cannot tell it apart from the rest or see that its reward is still locked.

In UIAchievementInfo, an entry counts as the daily all-complete mission when its AchievementType is DAILY or higher and its AchievementTerm equals eACHIEVEMENT_TERM.ONEWAY. The same test is used twice: once for the NOT_COMPLETE state, to hide _btnAction and show a disabled _btnReward, and once to turn on _spAllComplete_Daily_BG. ONEWAY, like EMPTY, sits after MAX at the end of the term enum. Those two values probably never come from the mission data, so neither branch runs and the all-complete mission falls through to the ordinary-mission layout. CAchievementManager has the same fault in its list filter, which compares against EMPTY.

The real term for this mission is all_complete, so both checks here should compare against it, and the manager's filter should do the same. I am dropping EMPTY and ONEWAY from the enum so nothing can match against them again, and every remaining use has to be moved over before that. The type bound stays at DAILY or higher, and the other achievement states keep their current handling. A test should build a daily mission whose term is all_complete, in the NOT_COMPLETE state. It should check that the action button is hidden, the reward button is shown but disabled, and the background is on. It should also check that a daily mission with any other term leaves the background off.